The store purchase test repeats the same lookup of the truck entry's Button component three times. That is noisy and makes the test harder to read. The test should look the button up once and reuse it, with identical behaviour and assertions.

In the GameTests store test, each click on the second store entry calls entries[1].GetComponent<UnityEngine.UI.Button>().onClick.Invoke() again. It happens once when there aren't enough coins and twice after TotalCash is set to 250. The entry and its Button component don't change between calls, so every lookup returns the same component. The repetition only adds length and hides what the test is about: clicking the truck with too few coins, then buying and selecting it.

I'll hold the button in a local variable named truck and invoke its onClick three times, in the same order as now. This doesn't change what the test exercises. The popup text "Not Enough Coins", the popup and sound state, the 150 remaining cash, the pricedCar assertion and the "Truck(Clone)" name check stay as they are. Caching is only valid because the entry objects aren't recreated between clicks. That's probably true within this test, but if the store rebuilds its entries on purchase, the cached reference would need another look.